Two code generators write out a variable's declaration text separately, each with its own copy: attribute pragmas, then an indented "name : type", an optional ":= init", and ";". If these copies drift apart, the generated code stops matching. There should be one shared way of producing a declaration, so the obsolete generator and the current one always emit the same text.

The obsolete generator in the Obsolete namespace loops over vi.AttributesEnumeration. It writes a tab-indented pragma for each attribute through TextualLanguageModelUtils.AttributePragma, then the tab-indented name, " : ", and type. It adds " := " plus InitValueString only when that value is not null or empty, and ends with ";\r\n". The newer generator does the same thing, but it calls its own private Pragma helper. Both helpers emit the bare form when the value is null, although the utils version's condition still needs a look. I'll move the declaration body into an internal static helper on TextualLanguageModelUtils, right next to AttributePragma. Then I'll point both callers at it and delete the private Pragma, including its use for the header attributes.

Section handling (VAR/END_VAR) stays in each caller because they get the section differently: one from e.Section, the other from stSection. A test should compare output for a variable with no attributes, one with a null-valued attribute, one with a valued attribute, and one with an empty init value.